The competition configuration has no place to say whether the competition is written out to an XML file automatically once results change, or where that file goes. There is also no place for an online records address. Both need to persist, and existing configuration files must keep loading.

The configuration class is a DataContract whose members carry explicit Order values, and the last one today is LayoutDistances at Order 32. Initialize() backfills defaults for anything an older file lacks, for example OnlineResultsSettings, DisqualificationsFilePath and LayoutDistances. I'm adding an AutoXmlExportSettings member at Order 33. It is a small contract holding Enabled and FilePath, and grouping them lets later export options grow there instead of cluttering the root. I'm also adding OnlineRecordsUrl as a string at Order 34. Both are IsRequired = false so that older files deserialize.

Initialize() must create an empty AutoXmlExportSettings when it is null, as it already does for OnlineResultsSettings. That lets callers read Enabled without null checks, and a default instance has Enabled false. I leave OnlineRecordsUrl null because an empty address is a sensible "not configured". The export trigger and the records download are other work. A test should load a configuration file written before this change and confirm that AutoXmlExportSettings is non-null with Enabled false and OnlineRecordsUrl null. It should also round-trip set values.